In the payment edit form, text typed into the credit card security code box is not saved to the payment record, and its length is not checked against the column limit. The security code should be stored and length-checked like the approval code field.

Right now txtCCSecurityCode is set up in the designer with a name, size and tab index, but no Validating handler is attached to it. Every other credit card field I can see, such as txtCCApprovalCode, has a Validating handler. That handler calls UiHelper.ValidateLength against the matching column of the payment table and, if the check passes, copies the text into m_curRow. Since the security code box has no handler, whatever the user types is never written to m_curRow.CCSecurityCode and is not checked against the column length.

I'll follow the same pattern. I'll hook up a Validating handler in the designer section and have it call ValidateLength using GetCCSecurityCodeColumn(). When the check passes, it assigns CCSecurityCode. This depends on the typed dataset exposing that column accessor and the row exposing that property, so those probably need adding in the dataset files too, which I still need to check. A test should confirm that a value within the limit reaches the row, and that an overlong value cancels validation and leaves the row unchanged.